The ZvitDocFlowGUI Rst.V2 screens and nearby helper forms carry many `using` directives for namespaces they never use. This clutters the files, triggers IDE warnings and hides the real dependencies. The wanted outcome is that only namespaces actually used remain, with behaviour unchanged.

This file in the ZvitDocFlowGUI.Rst.V2 namespace imports namespaces from several areas, and none of their types appear to be referenced here. These are MELVILIA.Document.Edit, Generator and Structures, MELVILIA.Gui.Interfaces, MELVILIA.Xml, MELVILIA.Config.Xml, and the ZvitData table-adapter namespaces plus ZvitData.DataDS. I am dropping those and keeping MELVILIA.Document, Report, Config, the Infragistics namespaces, ZvitData and the EvreTix ones. The same cleanup runs across the sibling UI files so the whole module is consistent, rather than suppressing the warnings.

The risk is that removing an import changes how a name resolves. Something might stop compiling, or it might bind to a different type. UCDFMon loses its unused imports, and I will spell its DocProps.ITabPropsDocEditAdapter interface out in full as EvreTix.Doc.DocProps.ITabPropsDocEditAdapter. Another file still needs types from ZvitData.V2, so it gains that import. One file also has an unused private FilterView enum that can go. No runtime behaviour changes, so the real check is a clean build with no new ambiguity errors, followed by a quick smoke test of the affected forms.